On the JSONP path of the login page (cookies=true), a failed login still tries to set the app cookies from an account that may not be loaded, so the page can fail or set cookies. The callback name is also echoed back raw. A refused login should return its result JSON wrapped in an encoded callback and set no login cookies.

Today, when `cookies` is "true", the page calls `AppCookieManager.SetAppCookies` with `accountID` and fields of `account` no matter what `AccountLogin` returned. On a wrong password, `account` is probably null, so this likely throws before any JSON is written. If it does not throw, it may write cookies for a login that failed. `Request["callback"]` is also written to the response exactly as sent. Separately, `brandID` is parsed before the `try`, so a malformed value skips the existing catch.

I'll declare `result` before the `try` with a default of false, so an exception also counts as failure. Cookies get set only when `result` is true. I gate on `result` rather than on `account` being non-null because the login outcome is the real signal. I'll pass the callback through `HttpUtility.JavaScriptStringEncode`, which keeps callers' plain names working, and move the `brandID` parse inside the `try`. The test logs in with a wrong password and a callback containing a quote. It asserts the body is exactly `on\"done({"Result":"-1005"});` and that no `accountID=` cookie comes back.